In the career car selection screen, two bugs need fixing. Refreshing the current car can throw when its row is not on screen, because the list only returns displayed items. Paying a race entry cost also leaves car taps disabled for good. The current car should update safely whether or not its row is visible, and car taps should work again once the race cost check finishes.

When the current car is refreshed, the code finds its index in _cars and asks _carsScrollList.GetItemByDataIndex for the view. That lookup only covers displayed items, so it can return null when the row is scrolled off. The result of the "as CareerCarSelectionItemView" cast is then used without a check, and SetContent throws. An index from _cars also only matches the displayed list while no class tab is filtering. The fix is to update the item only when it is non-null and still call SetSelectedData and RefreshPr either way. An off-screen row will probably get its content when it next scrolls into view, though that is worth checking.

Separately, the entry-cost path unsubscribes OnCarSelected from ItemTap to lock the selection during the token animation and never resubscribes. The point where the validation returns already sets MouseChildren back to true, so I re-enable taps there. I detach before attaching so a path that never unsubscribed does not end up with a double subscription. Tests should cover refreshing with the current car scrolled off, and confirm that a tap after paying fires OnCarSelected exactly once.